The WebDisk_DAL data-access classes are cluttered with a repeated pattern. Query helpers such as GetWhereDataTable-style methods, GetWhereDataRow, the count helpers and the by-id row lookups each store the SQLServerHelper result in a throwaway local (dataRow, dt, da, ncount, count), then return it on the next line. This adds noise across many near-identical methods and makes them harder to read and keep consistent. The wanted outcome is that these methods return the helper's result directly, with no change to their signatures or behaviour.

Right now each of these data-access methods builds its SQL text and parameters, calls SQLServerHelper.DataRow, DataTable or ExecuteScalar, assigns the result to a local variable, and returns that local on the next line. The count method is the same, except the ExecuteScalar result goes through Convert.ToInt32 before it is stored. None of these locals is read anywhere else, logged or checked, so each one is just an extra name and an extra line. In this file that covers the by-rc_id DataRow lookup, the where-DataTable and where-DataRow helpers, and the where-count helper on disk_ResourceComment_DAL.TableName.

I could leave the locals in place and only tidy the names. Returning the call expression directly is simpler, though, and it also settles the mixed names (dataRow, dt, da, count, ncount) across the sibling DAL classes. Those classes share the same shape, so I am making the same edit in the notice, term and other DAL files. The class doc comments stay as they are.

Behaviour should not change at all. Evaluation order stays the same, and so do the SQL text and the parameter arrays. Whatever SQLServerHelper.DataRow returns when no row matches (possibly null) still goes back to the caller unchanged. Convert.ToInt32 still handles the scalar, so its handling of a null or DBNull result stays whatever it was. The only things to check are that nothing else in each method used these locals and that everything still compiles. No new test is strictly needed. A test that returns a matching row, an empty result, and a count for a known condition would confirm that results are identical before and after.